The SSL socket wrapper does not switch targets. Once a client exists, ConnectTo with a different host, port or buffer size quietly reconnects to the old endpoint. After a disconnect, the wrapper keeps a reference to a disposed client, and the next Connect tries to reuse it. Asynchronous sends that the stack reports as still pending are counted as failures, so callers see a spurious zero-byte TX.

Connecting to new parameters should connect there. Reconnecting after a drop should work. A queued send should be reported only through the normal send-complete path. The TCP and UDP wrappers should behave the same way.

Today ConnectTo builds a client only when _client is null. Otherwise it calls DisconnectFromServer on the existing client and reconnects it, and the comment says the host, port and buffer size passed in are not applied. The socket status handler disposes the client on any status other than CONNECTED or WAITING but keeps the _client reference. Connect then sees a non-null client and reuses a disposed object. SendAsync clears `sending` for any result other than SOCKET_OK, and that includes SOCKET_OPERATION_PENDING, which means the send is queued and its completion will come through _onCrestronSocketSend.

One fix would be to push the new parameters into the existing client. The existing comment about letting the underlying client handle changed parameters points that way. But I don't want to depend on setters I haven't checked. I'd rather compare the requested values with AddressClientConnectedTo, PortNumber and IncomingDataBuffer.Length. On any mismatch I unhook SocketStatusChange, dispose the client, and null it, so the existing creation path builds a fresh one. Unhooking first matters, so a late status event from the old client doesn't reach the wrapper. PortNumber needs an int cast to compare with port. In the disconnect branch of the status handler, setting _client to null after Dispose lets Connect rebuild from the values stored by Initialise. It also means a synchronous send after a drop hits a null reference, so I'll update that comment to say so.

The edge cases: the handler runs on the client's own event, so nulling _client there is probably fine, but any code that reads _client after the switch still needs a look. Comparing the host by string equality means the same host written differently counts as a change and forces a rebuild. That costs a reconnect but is harmless. The TCP wrapper needs the same compare-and-release logic and the pending-send fix. In the UDP wrapper, pending should be the accepted code instead of SOCKET_INVALID_STATE, and Disconnect should skip a server that was never created.

A test should check four things. ConnectTo with a new port produces a client for that port. Connect after a non-CONNECTED status creates a new client and does not touch the disposed one. A send that returns SOCKET_OPERATION_PENDING raises no zero-byte TX. Repeated ConnectTo calls with the same parameters keep the same client.